The test project has copies of the same helpers in several places. Reading xlsx parts, bytes and cells exists twice, and setting up the Bracket/Frame fixture plus reading saved-document values and references also exists twice, in the rename tests and the rename page tests. Each helper should live in one place so a fix to how tests read workbooks or fixtures applies everywhere.

Today XlsxTests keeps Part, Bytes and Cells as private statics, along with the Sheet namespace that Cells uses. Another test class has its own line-for-line copies of these three. The same goes for RenameTests and RenamePageTests. Each writes Bracket.ipt, Bracket.idw and Frame.iam in its constructor, and each has its own Value and Reference helpers. If one copy drifts, for example in how inline strings are read, the two suites quietly check different things.

I'll make the xlsx helpers and Sheet internal on XlsxTests. The other class keeps private one-line wrappers that forward to them, so its call sites stay untouched. I'm not introducing a shared base class, because the classes don't otherwise share state. RenameTests gets an internal static WriteBracketAndFrame(folder) for the fixture, and its PartNumber constant becomes internal. Value and Reference become internal and RenamePageTests calls them. No test behaviour should change. The existing tests passing unchanged, with identical cell maps and reference paths, is what pins this down.